The restart-run step is hard to read and maintain because it calls members with opaque or misleading names: a one-letter call sets the step description, an unclear field supplies the instance context, and the trace message fetches the time-unit label through something called EndConstraintRecord. Nobody can tell what the restarting-run trace prints without digging. The step should read clearly and use the same descriptive names as the rest of the codebase, with no change in behaviour.

Today the RestartRunStep constructor passes ResourceStrings.StepDescriptionRestartRun() to a method named n, and CreateInstance hands RestartRunInstance a value called eju. The trace message gets the current time from GetModelContext().CurrentHours(), converts it with a call named A on the run context, takes the unit label from EndConstraintRecord(UnitType.Time), and then formats BL() + 1. That last name is the worst of them, because it suggests a constraint record rather than a unit name. None of these names says what it does, so the comment about BL() + 1 is the only readable part of that block.

The same cleanup is happening in other places: pools use Rent, events use ScheduleImmediate, AddEvent and RemoveEvent, and elsewhere the unit label comes from GetDisplayUnitName(UnitType.Time) next to ScaleToDisplayUnits(t, UnitType.Time). I will use those same names here: SetDescription, Context, ScaleToDisplayUnits and GetDisplayUnitName. I am not adding local wrappers, because that would leave two vocabularies for the same calls. I also change PrimaryExit.Execute(executionContext, passed: false) to pass false positionally. Probably the parameter name on that method is shifting in this rename, and a positional argument avoids depending on it. I still need to check the signature to be sure the second parameter is the one meaning "passed".

This is a rename only. The format string, the order of its arguments, the BL() + 1 value and the licensing-warning branch stay as they are. A test should check that the restarting-run trace message still shows the current time in display units, the time unit's display name and the restart count, and that the step's description still matches StepDescriptionRestartRun().